Across the SBOTools library, SAP API objects (user tables, recordsets, documents, metadata objects) are released by passing them directly to Marshal.ReleaseComObject. That call throws an ArgumentException when the object it gets is not a COM object. It can then replace the real failure, for example a failed row Add or a failed UDF operation, with an unrelated error. Cleanup should never be the source of an exception. If an object has nothing to release, the release should simply do nothing, and it should do so the same way everywhere in the library.

In this file, CheckInstallDEEE and CheckInstallSORECOP call Marshal.ReleaseComObject on oUserTable_DEEE and oUserTable_SORECOP. They do this in two places: just before throwing when Add() returns non-zero, and after the import loop. The UDF routine does the same in its Catch, releasing ooUDFMD and then rethrowing with a bare Throw. Marshal.ReleaseComObject throws if its argument is not a COM object. In the error paths that is the worst outcome, because the release throws before our own exception is built, and the message with the offending Ligne and GetLastErrorDescription never reaches the caller. In the Catch, the original exception gets replaced.

I don't want to wrap each call site in its own check, because the same pattern repeats in many files of the partial class and in the ecotaxe form. Instead I'll add one shared helper on SBOTools, ReleaseComObject(o As Object) As Integer. It returns 0 when Marshal.IsComObject(o) is false and otherwise returns what Marshal.ReleaseComObject returns. Keeping the Integer return keeps it a drop-in replacement, even though no caller here uses the count. Every caller then switches to SBOTools.ReleaseComObject: here, the log-table setup, the export, document handling, the UDF copy loop, the warehouse and list loaders, and the formatted-search code. Nothing else in these routines changes. The order stays release-then-throw, rows added before a failure are still not undone, and the message texts are the same.

Nothing is more likely to be null than before, because the existing call sites guard against Nothing where they need to. I still need to check how IsComObject treats Nothing before I rely on the helper for unguarded variables. A test should check that the helper returns 0 and does not throw for a plain .NET object. It should also check that when Add fails, the caller sees our "Erreur lors de l'ajout…" exception and not an ArgumentException from the release.